This adorner-like element in SolreTro.Windows.Documents assumes a child is always set. When Child is null, layout and visual-tree walks fail because the element still reports one visual child and measures and arranges a missing control. It should work cleanly with no child, occupying no space.

Right now VisualChildrenCount always returns 1, and a comment says this is deliberate so that measure, arrange and GetVisualChild can count on a child existing. MeasureOverride and ArrangeOverride call straight into childControl. With no Child, the layout pass dereferences null, and anything that enumerates visual children asks GetVisualChild for an index that has nothing behind it. I could keep a placeholder element so the count of 1 stays true. But the count should reflect the actual tree, so I'll return 0 when childControl is null and 1 otherwise.

Measure then returns an empty Size when there is no child. Arrange returns finalSize unchanged, since there is no child whose ActualWidth and ActualHeight could be reported. I still need to check that GetVisualChild and the Child setter stay consistent with this count. Tests should cover an instance with no Child going through layout without throwing, a desired size of zero, a child count of 0, and a count of 1 once Child is assigned.